When a form holds more than one GL viewer, changing another viewer's default view direction can make the axes vanish from a viewer that was not touched. Each viewer's axes should be left alone unless that viewer's own settings change.

ResetAxis calls glDeleteLists on m_iDLIndex_Axis and then zeroes it, but it never selects a GL context first. The AxisLength setter does the same deletion inline. Display lists belong to a context, and list numbers can be equal in different contexts. So the delete lands on whatever context happens to be current, which is probably the viewer that painted last. That is how one viewer's reset, probably triggered by a direction change such as DefaultViewDirectin, can remove a neighbour's axis list.

My fix is to call Module1.wglMakeCurrent(m_hDC, m_hGLRC) inside ResetAxis before the delete. ResetAxis becomes unsafe so that the call can be made. I also route the AxisLength setter through ResetAxis, so there is only one place that handles deletion and context selection. Deleting list 0 stays harmless, so calling it twice is still fine. I am not restoring the previously current context. That is probably fine if painting makes its own context current, but it still needs a look.

The test puts a second small viewer next to the first, with ShowAxis turned on in both. It checks that red axis pixels are present in a region of the first viewer. It then changes the other viewer's direction and checks that those pixels are still there.